The factor that converts script units into scene units is written out as a literal 0.5 all over the Lua VM: in velocities, CFrames, part sizes, touch detector sizes, positions, camera transforms, actuators, and the readbacks that divide by it. Nothing ties these copies together. If one is edited or missed, scripts see positions, velocities or sizes that no longer round-trip. I want the factor defined once and used everywhere, so every conversion stays consistent. Behaviour must not change: a script velocity of (10, 0, 4) still becomes (5, 0, 2), and a position written and read back is unchanged.

Right now each conversion carries its own 0.5f. SetVelocity multiplies the script velocity by it before assigning to a RigidBody3D or CharacterBody3D. The loop that applies stored Velocity does the same, and SetCFrame scales the origin through ScaleTransform(transform, 0.5f) for both a plain Node3D and a model's root part. SetPartSize turns the clamped script size into a world size for meshes and collision shapes. The touch-detector sizing halves the stored size and falls back to a fixed 0.5 cube. The sibling partial files do the mirror image: getters divide node positions and velocities by 0.5f to report script units. They only agree because every copy happens to use the same number.

I'll replace every literal that means "script-to-scene scale" with one shared constant on ZoetropeLuaVM. Multiplications and divisions then both reference it. A helper that does the multiplying would also work, but the code already uses ScaleTransform and plain vector arithmetic, and a constant fits those call sites without changing their shape. The constant has to be static-accessible because SetPartSize is a static method.

The care is in telling a scale factor from an ordinary half. In the GUI placement, size.Y * 0.5f * 0.5f is half the height times the scale, so only the second factor becomes the constant. The detector's +0.05f padding and 0.1f minimum are scene-unit amounts and stay literal. The fallback "0.5 cube" is a unit cube in script space, so it takes the constant. The camera Focus path converts back with ScaleTransform(camera.GlobalTransform, 2.0f). That is the inverse written as a separate literal, and it still needs a look so it follows the same source. Comments that say "halved" or "divided by 0.5" remain accurate only while the value is 0.5. Other files in the class need the same sweep: CreatePart's box sizes, actuators, teleport, raycast origin, and distance checks.

A test should pin down that nothing changes with the constant at 0.5. Setting Velocity (10, 0, 4) should give LinearVelocity (5, 0, 2) and read back as (10, 0, 4). Setting Position should round-trip exactly through the getter. A CFrame's origin should land at half scale with the basis untouched. A part resized to a known size should get meshes and collision shapes at the scaled size. The detector fallback should be the scaled unit cube.